The simulation sheet's Excel export no longer compiles. The parts that read the cost-summary figures, the cost revision total and the per-tsubo unit price, expect types that no longer match what the cost-summary object provides. The rounding mode passed for the per-unit ratio columns also no longer resolves. The export needs to build again and produce the same workbook as before. The ratio columns should still be cut to three effective digits, and the summary figures should still be written as the cost summary shows them. Without this, the client cannot be built or shipped.

The export starts by awaiting genkashukei.GetDispData(). It then takes three values from that object: DispSpread, GenkaAratameKei and TsuboTanka. The first goes into a GcSpreadGrid. GenkaAratameKei goes into a local declared as KIHON_DANKA_TERM, and TsuboTanka into a decimal?. Those properties now seem to give back strings, probably the formatted text the summary screen shows, so neither assignment compiles. Later, when filling detail rows, the code calls CommonUtility.EffectiveDigit with EFFECTIVE_TYPE.CUT as an unqualified name. It does this in four places: column 4 from cell 5 divided by cell 7 or cell 8, and column 9 from cell 13 divided by cell 7 or cell 8. That bare name does not resolve, which fits the enum being nested inside CommonUtility. The import-settings code does the same by assigning CommonUtility.EFFECTIVE_TYPE.CUT to SHOSU_SHORI_KBN through the full SYMETEC_COMMON_LIB.Utility path.

For the summary figures I could keep the old local types and parse the strings back into numbers. I won't. That would mean guessing how the text is formatted, since it may contain thousands separators or be empty, and a failed parse would lose a value the summary already shows. Declaring both locals as string matches the source and carries the value unchanged. Before I trust that, I still need to check every later use of genkaAratameKei and totalShikyu in this method. If they only go into a cell's Value, which takes an object, a string works fine. If anything does arithmetic on them or reads a member of KIHON_DANKA_TERM, that code must change as well, and the cell may need a number format so it doesn't come out as text.

For the enum there are two options: a using alias or using static at the top of the file, or writing CommonUtility.EFFECTIVE_TYPE.CUT at each call. I'll qualify each call. The CommonUtility these calls already use for EffectiveDigit is the natural owner, and a file-wide alias could clash with other EFFECTIVE_TYPE names pulled in by this file's usings. I should still confirm that the CommonUtility used here resolves to the class that declares EFFECTIVE_TYPE, and not to some other utility class with the same short name.

None of the arithmetic changes. Each division still runs only when the divisor cell, read as a decimal?, is not equal to 0, and otherwise takes the else branch as before. A null divisor passes that check, because a lifted comparison with null is not equal to 0, so the division gives null and EffectiveDigit receives null. That path works exactly as it does today and is worth a separate look, but it does not block the build. Other files are changing at the same time, including the import settings and new partial pieces of F010_010_SimulationNew. The whole client has to compile together, not only this file.

A test should show that the solution builds. It should then export a simulation whose rows use both the cell 7 and cell 8 divisors and check that columns 4 and 9 hold the quotient cut, not rounded, to three effective digits. It should also check that the cost revision total and per-tsubo price cells show the same text as the summary screen, and that a row with a zero divisor still falls into the else branch.